A lost battle has no test coverage, and it cannot get one today: when the monsters break the team's tank, their attacks on a crew member who is now on foot seem never to reach him, so the crew is probably never brought down and the defeat screen does not come up. I want the defeat flow to work and to be checked from start to end. The player should be offered a continue that costs coins or a give-up. Continuing should take the coins and resume the fight with full SP. Giving up should return to the garage and close the map on the server with the lost battle recorded. This flow spends the player's paid currency, so it needs to be right.

The only battle test today, J41, builds the encounter inline. It takes the player past the tutorial with SetGender and starts the map. It sets the encounter id, the back id, the first tank's SP to 321 and the two seeds, then changes to the Battle scene. Of the map's log lists it initializes only m_btl_result. That is enough for a win that goes back to the map. A defeat that ends the map is different: it probably sends the whole map result to the server, and then the other lists (m_pass_mass, m_continue, m_enemy_destroy, m_card_use and the rest) are read too. Any left null would probably fail there.

The first step is to move that setup into a helper, StartBattle, that J41 and a new defeat test share. The helper should set every log list to an empty list, the way the map itself sets them, so that it matches a real encounter rather than the minimum a win needs. It takes two optional hooks. One edits the player JSON passed to GarageTop, so the test can give the player a known coin balance. The other runs after the seeds are set and just before the scene change. That is the point where the downloaded data is loaded but the battle has not read it yet.

To force a loss, I raise the attack (kougeki) of MON_DATA entries 1 and 2 to 999 inside that hook. This does in memory what a test-only data row would do. I keep the old values and restore them in a finally block. The fixture is shared across the class, so a failed assertion must not leave monsters at 999 for J41.

The forced loss exposes the reason defeats never happen. In mm4's attack handling, any target of type 0 is sent through GetTankOrSelf before any effect applies. Once the tank is broken the member is on foot, yet he is still redirected, so he probably never takes the hit himself. I plan to redirect only when noriori is nonzero, which is how the other callers of that function seem to treat riding. This is a better fix than special-casing the broken tank inside the branches below: every branch already assumes the slot chosen at that point, so one condition keeps them all consistent.

The new test, J42, starts the player with 12 free coins and 0 paid coins. It taps the fight button until the continue button shows, including the host's errors in the failure message. It checks that the coin count on screen reads 12. It then taps continue until that button goes away and waits for the server state to report 2 free coins, which pins the price at 10. The fight resumes and is lost again. This time the give-up screen must show 2, and giving up must land on the Menu scene.

The test then checks the server side. map_start becomes null, so the map's result was sent and the map is closed, and the free coins are still 2, so giving up refunds nothing. J41 keeps its checks through the helper: 70 experience and a result of 1. That confirms the shared setup did not change the win path.